When the level timer runs out during gameplay, the level never fails. The countdown keeps going below zero and the player never gets the "your time is up" failure. The timer also does not follow game state changes made elsewhere during a level. Reaching zero with objectives still left should end the level as a failure.

In TimeCounter, the decrement branch accepts levelTimer >= 0, and it is tested before the fail branch, which needs levelTimer == 0. So the tick that sees zero goes down the decrement path and pushes the timer to -1. After that, neither branch ever matches and the failure never fires. The comment above the first branch already describes this, and I want to drop it once the cause is gone. Making the first test strictly levelTimer > 0 lets the last decrement land on zero and show 00:00. The next tick then takes the fail branch, which sets gameFailReason and gameStatus. gameSate is a field on this component, and I'm not sure it is kept current, so I will read it from Singleton<GameManager>.Instance.gamestate at the start of each tick.

GameManager now exposes the count of objectives left as the field objectives, so both conditions switch from Objective to it. Any other code still using Objective needs a look. A test should start levelTimer at 1 with objectives above zero in GAMEPLAYSTART_STATE. After one tick the display should read 00:00, and after the next the fail reason should be set. With isTimerPause set, or with objectives at zero, the timer should not move.